The total balance box on the receipt screen reads the wrong way round. A patient who owes money appears in blue as "총 선수금", and a prepaid patient appears in red as "총 미수금". When today's amounts are edited, the recalculated total also counts the selected treatment day twice, and it treats a prepaid total as if it were owed. The total should use the same sign, colour and label rules as today's balance. It should also show the patient's real overall balance after today's entry, because staff collect money based on it.

Right now the method that loads fn_PatientMisu treats a negative total as owed. It colours that red, labels it "총 미수금", and then flips the sign, so mTotalMisu only ever holds the size. I believe fn_PatientMisu counts what is owed as positive, the same way mfnTodayMisuReceive treats dTodayMisu, where anything above zero is red "오늘의 미수". That means the colour and label test is inverted. Because the sign is thrown away, mfnTodayMisuReceive also adds dTodayMisu to a value that might really be a credit. There is a second fault: the stored total already includes the focused day as it was saved, so adding today's balance on top counts that day twice.

My plan is to test dblMisuPrice > 0 for red and "총 미수금", so that zero and negative values stay blue "총 선수금". mTotalMisu will keep the sign, and the box will show Math.Abs of the value. I will add mDayMisu to hold the focused day's saved balance, owed as positive. The grid's MisuPrice uses negative for owed, so when the row is focused I set mDayMisu to -vMisu. The recalculation then becomes mTotalMisu - mDayMisu + dTodayMisu. I still need to check whether mDayMisu should be reset when no row is focused or when another patient is loaded. An empty or DBNull result from Tables[1] still throws, as it does today. Tests should cover a positive, a negative and a zero total for colour, label and displayed size, and they should confirm that editing a saved day's amounts leaves the total unchanged until the amounts actually differ.